In the lot-merging step of the manufacture service, the lot that small lots are folded into is held in a variable called `as3`. The name says nothing about what it holds, which is the lot of the current part type with the most remaining quantity. Anyone reading or reviewing the merge loop and its SQL has to trace the query back to learn its role. I want that variable to have a descriptive name so the merge logic reads clearly. Merge behaviour, generated SQL and log output must stay exactly the same.

Right now, for each `mbom.Key`, the code collects `mergeableLots`: lots of that part type with `lot_qty_remaining` above zero but below `serial_requirement`. It then picks the lot of that part type with the highest `lot_qty_remaining` and stores it as `as3`. If there are mergeable lots and `as3` is not default, it loops over them. It skips the one whose `lot_nbr` equals `as3.lot_nbr`, then issues an UPDATE that zeroes the small lot and adds its quantity to `as3`, scoped by `snInfo.workorder`. On success it logs the two lot numbers. Every use of `as3` means "the fullest lot", and nothing in the name says so.

I'm renaming it to `fullestLot` because that states how it is chosen: the `OrderByDescending` on remaining quantity followed by `FirstOrDefault`. Something like `targetLot` would describe its role in the UPDATE. But the selection rule is the less obvious part, and the comment above the loop already calls it the target. I'm not restructuring the loop or the SQL. This is meant to be a readability change only, and mixing in behaviour changes would make review harder. The earlier comment that labels the mergeable list "as2" refers to a name that no longer exists, so it probably deserves a look. I'm leaving it for now to keep this change tight.

Every reference has to change together. That means the null/default guard, the skip check, both `EscapeSqlLiteral` interpolations inside the CASE and the `WHERE lot_nbr in (...)` clause, and the log message. Missing any one would not compile, since the old name disappears. The variable is local to this block, so nothing outside the method depends on it. I should still search the file in case the same pattern or name is copied into a sibling method.

Since this is a rename, a test should pin down that nothing observable changes. For a fixture with several under-requirement lots and one fuller lot, the generated UPDATE text and the resulting quantities should match what they were before. The fullest lot should still be skipped when it appears among the mergeable lots, and the log line should still name the same lot numbers.